When the fixed-current loop-test method fails on a device command, such as fixing the PV current (command 40) or trimming the current at zero (45) or full scale (46), it goes to the abort screen. That screen does not show the response code the device actually returned, so the user cannot tell why the device refused. The failure path should show the real response code of the command that failed, for example "16 - …" when the device answers 16, and then abort as it does now. A test with a device that refuses the fixed current should confirm this.

Today each failure branch of the main flow calls `SetNextSubFlow("SubFlow_DispRespCode_Delay_Abort", new object[0])`. This applies to the two "otherwise abort" branches around command 40 and 45, the check after `ext_send_command_asyncend` on `Cmd040_FixedPVCurrentLevel`, and the full-scale error branch. The subflow is given no arguments. In its first step it calls `display_response_status_async(cmdNumber, cmd_status[0])`, but nothing in that step fills `cmd_status` for the failing command, so the code it shows is not the device's answer. The subflow needs to know which command failed, both its number and its parameter name, and it has to get that command's status itself.

I'll give every abort site a call to `GoSubFlow` with the command number as a byte and the command's parameter name: 40 with `Cmd040_FixedPVCurrentLevel`, 45 with `Cmd045_MeasuredCurrentLevelZero`, 46 with `Cmd046_MeasuredCurrentLevelFullScale`. I'm probably choosing `GoSubFlow` over `SetNextSubFlow` because it passes those arguments into the subflow. I still need to check how each call handles arguments and when control moves. In the subflow's first step I'll call `send_asyncend(parameterName, ref cmd_status)` before displaying, so `cmd_status[0]` holds the real response. One edge case is the branch that has already called `ext_send_command_asyncend` for command 40. The subflow will end the same command a second time, and I need to confirm that the builtin still returns the same status rather than an empty or stale one.

The test doubles also need work. The fake write communication should let a test set the response code that comes back with a write, and the test `ReadItem` needs a settable `ResponseCode` for that. The test should start the method with a device that answers 16 to the fixed-current write. It then clicks through to the failure and waits until `lblOutputField` is visible with text starting "16 - ". It should also check that no stray environment messages appear. The existing success case should keep passing, with `env.Messages` still empty.